The post-update tasks that create the new Retoure and Gutschein templates report progress by passing the value 100 under the parameter name `progress`, though it is the upper bound. That name is misleading. The calls should name it as the maximum so they read correctly and keep compiling.

In `Run`, `CreateNewRetoureVorlage` sets the title and then calls `updateProgress.SetProgress(0.0, progress: 100.0)`. After the imports and `importer.SyncToDatabase()` it calls `SetProgress(100.0, progress: 100.0)`. The first argument is the current value and the second is the ceiling, so labelling the ceiling `progress` says the wrong thing. The parameter on `IUpdateProgress.SetProgress` is probably being named `max`. If so, any caller that uses the old name as a named argument no longer compiles. `CreateNewGutscheinVorlage` has the same two calls and needs the same edit.

I keep the named-argument form and only swap the label to `max:` rather than dropping to positional arguments. The name at the call site is what makes the 0→100 of 100 intent obvious. The values stay exactly as they are, so the reported progress does not change. Other callers of `SetProgress` that name this argument probably need the same rename, and I still have to search for them. Since behaviour is unchanged, a test could at most check that the task reports 0 and then 100 against a maximum of 100.